When a user selects a new IPCC category in the tree, the "time_series" pane title sometimes keeps the previous category's code. It should always show the newly selected category's code, because a stale title misleads users about which data they are viewing.

The tree selection handler stores the chosen category in ShrItems.IpccCategory. It then runs a series of rules that show or hide tabs. Only at the very end of that method does it set the "time_series" control pane text to the IPCC code plus getText(156). The comment I'm adding says the rules "stop early", which means at least one branch returns before reaching the end. Whenever that branch runs, the title is never refreshed, so the pane keeps showing the previous category.

The fix is to set the title right after ShrItems.IpccCategory is assigned, before any of the rules can return. I could instead add the same line to every early return, but that repeats code and is easy to break when a new return is added. Setting the title at the top also depends on GetItem returning a non-null category for the node key, and the old code at the end already depended on the same thing. A test should select a category that takes the early-return path and check that the pane text now shows its IpccCode.